The purchase screens have several problems. When the list is requested without a sort column it has no defined order, so paging can fail or return rows unpredictably. The newest purchase should come first. Posting to create, edit, delete or pay a vendor works without being logged in, when it should send the caller to the login page like the other pages do. Autofilling a service line shows a product's MRP instead of the service's own charge. The proposed purchase number counts across all companies rather than following the company's own serial numbers. The supply order screens need the same login treatment.

The listing action only orders the purchases when a sortable column comes in. It then builds a dynamic OrderBy from the property name. When no column is given, the query reaches search and paging unordered. Skip/Take on an unordered query probably either throws or gives unstable pages. So I'll add an else branch that orders by PurchaseID descending, which puts the newest purchase first. I'd rather do this than force a default sort column into the request, because any caller that omits it still gets a usable list.

The POST actions Create, Edit, Delete and Payment carry only HttpPost. The GET pages already sit behind FilterConfig.CheckLoginStatus, so I'll put the same attribute on each POST. The supply order controller has the same gap on Create, Edit and Delete, and also on UpdateProgress, so it gets the same attribute there. I'm also setting CompanyID from the session on the supply order transaction rows it saves, since those rows are otherwise written without the company.

In AutoFillData the service branch reads the unit and GST slab from ServiceModels. The rate, though, still comes from "Select MRPRate From ProductModels Where ProductID =" plus the service ID. That is the price of whichever product happens to share that number, or nothing at all. Services have a Charge column, so the rate should come from ServiceModels by ServiceID. The unit^percent^rate message format stays as it is.

The next-number helper takes the global maximum PurchaseID plus one and formats it as "Pur/" plus the company's InvoicePrefix. That number drifts from the serial a company actually ends up with once other companies add purchases. I'll filter PurchaseModels by CompanyID and take the maximum SerialNo instead, keeping the DefaultIfEmpty guard so a company with no purchases starts at 1. Create probably numbers per company this way too; that still needs a look so the two agree. The controller also never disposes its db context, so I'll override Dispose in both controllers.

Tests should pin down the following:
- An anonymous POST to /Purchase/Delete/{id} and /SupplyOrder/Delete/{id} ends on /Login/Index, and the seeded rows are still there afterwards.
- AutoFillData with iType=S for the seeded service returns "Hour^18^500". The seed for ServiceModels needs the new charge value for this.
- An edited supply order's transaction rows carry CompanyID 1.
A check on the proposed serial for a second company would also be worth having.